The product cell's downloading state still looks up its active download by the view model's old `ProductId` property. The in-app purchasing code now identifies products by `ProductIdentifier`, so the progress bar and size label must use that identifier. Otherwise the cell does not build or shows no progress.

In the downloading branch of the state switch, the cell unhides the progress bar and status label and sets the action button width to 31. It then reads `downloadManager.ActiveDownloads` twice, keyed by `productViewModel.ProductId`, casts each entry to `IAPDownload`, and takes `Progress` and `UIFileSize`. The wider purchasing rework keys everything by `ProductIdentifier`. The product detail screen already compares `productViewModel.ProductIdentifier` against `e.ProductIdentifier` in its download handler. That means this cell probably no longer compiles, or looks under a key the dictionary is not filled with.

The smallest fix is to swap the key in both lookups and keep the cast and the properties as they are. Whether `ActiveDownloads` is really filled under the same product identifier string still needs a look. If it is not, the indexer throws when there is no entry. A test should put a product in the downloading state and check that the bar and label show that download's values.